Requests built in the UzumBank library fail before anything is sent. The step that turns off proxy CONNECT handling on the request's ServicePoint cannot find that property, so it crashes instead of applying the setting. The request should be configured as intended and go through.

Right now the code asks `serviceType` for a property named "ServicePoint" with `BindingFlags.NonPublic | BindingFlags.Instance`. `ServicePoint` on an `HttpWebRequest` is a public instance property, so a non-public lookup finds nothing. `GetProperty` returns null, and the `.GetValue(httpWebRequest)` call on it throws a null reference before the code ever reaches the private `useConnect` field. The fix is to search with `BindingFlags.Public | BindingFlags.Instance` instead. I could also reach it directly through `httpWebRequest.ServicePoint`, but that depends on what `serviceType` actually refers to. I'll keep the reflection lookup so the surrounding pattern stays as it is.

The `useConnect` lookup does stay `NonPublic`. That field is private, and per the existing comment it may be missing on some runtimes, in which case `SetValue` still throws. I'm leaving that behavior alone. A test should build a request through this path and check that it gets past this block without throwing. Where the runtime has `useConnect`, it should also check that the field reads false afterwards.